The terms-of-use and preferences tests need to change the service catalogue and trigger "Check for new services", for example to see a changed region rebuild the services. Today only the class that owns them can use these helpers, so other test classes would have to copy them.

In this test class, CheckForNewServices clicks "Check for new services" on a TabHost and returns the text its dialog shows. WriteCatalogue writes XML to Env.Catalogue and moves the file's write time forward by a counter so each change looks newer. Both are private static. The new TermsPrefsTests class, which probably backs up the catalogue and checks that a changed region rebuilds the services, needs the same steps. Copying them would give a second write-time counter that could fall out of step with _CatalogueChanges, and then a rewrite might not look newer than the last one.

So I am only widening both to internal static and keeping the bodies as they are. That shares them inside the test assembly without making them public. Because there is still one static counter, every rewrite from either class stays strictly newer. The tests that call them should pin down that a changed catalogue or region produces the expected rebuild.